The warehouse picking settings class in DorvaTor.SUBIEKT_GT.MODEL.MAGAZYN.USTAWIENIA no longer builds. The application-function enum `FunkcjaAplikacji` has been moved to a new, consistent naming scheme, and every old `SubiektGT_Magazyn_*` member this class points at is gone. Each of its `Funkcja…` properties should again return the matching permission for picking from the warehouse: report preparation, document download, state changes, reports, settings and layout saving. Permission checks and settings screens that read these properties need the right function, so user access keeps working as before.

This class exposes about twenty read-only `FunkcjaAplikacji` properties. Each returns one fixed enum member: `FunkcjaPrzygotowanieRaportu`, `FunkcjaPobranieDokumentow`, the state-removal and state-change functions, the report functions, the settings functions and `FunkcjaZapisLayotu`. All of them currently name members in the `SubiektGT_Magazyn_Xxx` underscore style, such as `SubiektGT_Magazyn_Usun_Stan` or `SubiektGT_Magazyn_Raporty_Zastapienie`. Those members no longer exist, so the class fails to compile.

The cause is the wider cleanup of the enum. The same work renames other permissions to PascalCase: `SubiektRealizacjaZbiorcza` becomes `SubiektGtRealizacjaZbiorcza`, and the `SUBIEKT_ROZLICZENIE_LIST_*` members become `SubiektGtPobraniaRozliczenie…`. Keyboard-shortcut identifiers move out of `FunkcjaAplikacji` into a separate `FunkcjaSkrotu`. The warehouse group is now named after the feature, picking from the warehouse, and uses a `KompletacjaZMagazynu` prefix. My job here is to point each property at its renamed counterpart, one to one, without changing what any property stands for.

I keep every public property name as it is, including the misspelled `FunkcjaZapisLayotu` and `FunkcjaWydrukRaportuWlasnegoZPanlelu`. Callers reach the permissions through these properties, so keeping the names makes this file the only place that changes. Fixing the spelling would be tidier, but it would spread into every caller and mix a rename into a compile fix. I also don't want to put the old names back as aliases inside the enum. That would undo the point of the cleanup and leave two names for the same permission.

The mapping is mostly mechanical, but a few entries need care. `SubiektGT_Magazyn_Ustawienia_Listy_Magazynowej` maps to the longer `…UstawieniaWydrukuListyMagazynowej`. `…Wydruk_Raportu_Panel` maps to `…WydrukRaportuWlasnegoZPanelu`. The layout member is now spelled `Layoutu`. The replace-report member is declared as `KompletacjaZMagazynuRaportyEkZastapienie`. I have to use the name exactly as the enum declares it, but the "Ek" fragment is unclear and probably worth raising with whoever owns the enum before it spreads further. I also have to make sure each singular and plural pair stays distinct, in particular `UsuwanieStanuDokumentu` and `UsuwanieStanuDokumentow`. Swapping those would compile and still silently grant the wrong permission.

Beyond this file, the main open question is storage. User rights are probably saved per function, either as the enum's number or as its name. If they are saved by name, or if the renamed members got new numbers, existing permission assignments may no longer match after the upgrade, and that needs a look in the enum and in the persistence code. Any other code that still uses the old `SubiektGT_Magazyn_*` names, such as settings views, the ribbon or permission-editor lists, fails the same way and needs the same mapping. I should search the whole solution for the old prefix rather than rely on the compiler alone, in case reflection or string-based lookups reference those names.

A test should check that each property returns the expected member. It should also check that all the properties together return distinct values, which would catch a copy-paste mix-up between near-identical names. If permissions are stored by number, another test should confirm that each renamed member has the same number as the member it replaces, so saved rights still load correctly.